Playing Enhanced Threat Protection or Zero-Day Exploit when no target card is selected throws a null reference in the card effects, and the play fails. Each card should still do the rest of its effect without a target, so a match goes on normally.

In the CardEffects switch, the EnhancedThreatProtection case calls selectedCard.AttachCard before destroying the opponent's Phishing and InformationGathering attacks. When selectedCard is null, that throws, and the two DestroyTargetsOfType calls never run. ZeroDayExploit has the same problem. It calls HandleInformationSharingInPlay and then subscribes to selectedCard.onRemovedFromPlay without checking for null. Both cards can probably reach this code with no selection, for example when the computer opponent or the simulated match plays them.

My fix is to guard only the uses of selectedCard. The rest of each effect still runs. With no target, Enhanced Threat Protection attaches to nothing but still destroys the attacks. Zero-Day Exploit simply gets no discard hook. I am not rejecting the play earlier, because the untargeted parts of these cards are still meaningful. Other cases, such as the AttachCard just above, use selectedCard the same way and still need a look. A test should play each card with no selection and check that no exception is thrown and that the opponent's Phishing and InformationGathering attacks are gone.